Typing a number too large for an int, or leaving non-numeric text that gets restored from entry, makes this numeric text control throw OverflowException or FormatException when it normalizes its text. It should instead handle such input gracefully without crashing.

Today the normalization path parses sTemp with decimal.TryParse and then calls Convert.ToInt32 on the result. That rounds half to even but throws OverflowException when the rounded value falls outside the int range. Later, sTemp is read back from Text, which can be "0", a parsed integer, or the restored sText. It goes straight into Convert.ToInt32, so unparsed non-numeric text throws FormatException. Both are plain input errors that should not crash the control.

I want to keep Convert.ToInt32's banker's rounding, so instead of swapping it out I gate the first branch on decimal.Round(tempValue) lying within int.MinValue and int.MaxValue. decimal.Round also rounds half to even, so it matches exactly what Convert.ToInt32 will do. Out-of-range values then fall through to the existing else path as if unparsable. For the second conversion, int.TryParse with a fallback of 0 fits, since "0" is already one of the normal states. Tests should pin down that "2.5" gives 2, that a value just past int.MaxValue no longer throws, and that non-numeric restored text yields 0.